The hand-maintained protobuf serializers in the GameProtocolModel partial class do not build against the protobuf-net version the project references. Every varint field header, and every packed-varint read loop, names a wire type member that this library version probably does not expose under that name. The model therefore cannot compile, and no game protocol message can be serialized or parsed. I want these serializers to build against the library we ship, while producing exactly the same bytes on the wire as now, so that client and server stay compatible.

The Write methods put a header before each integer field by calling ProtoWriter.WriteFieldHeader with WireType.Varint, then call WriteInt32, WriteInt64 or WriteUInt64. The Read paths handle packed lists in the same way. When the incoming wire type is String, they open a sub-item and loop while ProtoReader.HasSubValue(WireType.Varint, source) holds, adding each value to the list. The same member name runs through this file and its sibling partial files: S2C_GuildUpdateInfo, S2C_GWarBattleInfo, C2S_GuildDelete, the guild war log types and the rest.

The surrounding code uses the older protobuf-net API shape. StartSubItem and EndSubItem are static calls that take the reader, values are read with source.ReadInt64(), and AppendExtensionData is called on the writer. The library version that matches this style probably spells the zero-valued wire type as WireType.Variant, and that would be why every Varint reference fails to resolve. The fix is to use Variant wherever Varint appears, in both the writers and the HasSubValue read loops.

I am choosing not to upgrade protobuf-net to a version that has Varint. That upgrade would pull in far more than a rename, because the static reader and writer calls used throughout these files are likely to change or become obsolete along with it. C# also gives me no way to alias one enum member to another name. Matching the spelling the referenced library uses is the narrowest change that makes the code build again.

The wire format should not move at all. Both names stand for the same varint wire type, so the header byte for field 1 is still (1 << 3) | 0, which is 0x08. The behaviour the comments describe stays the same. Fields such as tutorialId, itemId, itemCount, selectIdx and heroUid are still written even when zero. The C2S_UserData-style fields still skip default values, so zero is omitted for them. A negative int32 is still sign-extended to a 10-byte varint, not zigzag-encoded. A null repeated list and an empty one both still write nothing. An empty packed block still adds no elements, because HasSubValue turns false at the declared length.

Other things need to change alongside this so the partial class actually compiles as one type. In the sibling files, GameProtocolModel is wrapped in namespace ProtoDefine / GameProtocol in some places and sits without a wrapper in others. Every part has to land in the same namespace, or they become separate classes. Those wrappers come off, and one file that refers to short names like GameProtocol.DefGWarGuild needs a using alias for ProtoDefine.GameProtocol, since that file sits in no namespace. I still need to check the files not touched here for any remaining Varint references or mismatched namespace declarations.

A test should serialize a few representative messages and compare the exact bytes. For a zero value in an always-written field, it should expect 0x08 followed by 0x00. For an int field set to -1, the value should take 10 bytes. Zero-valued C2S_UserData fields should produce no bytes at all. Each message should also round-trip back to an equal object. On the read side, the test should feed both packed and unpacked encodings of ulong1 and tutorialIds, including a packed block of length zero. It should check the resulting list contents, so the HasSubValue loops are covered under the renamed wire type.